When a table map file is neither in the new format nor a readable old XYTableMapping file, reading it leaves the file renamed to its "_original" name and the expected path empty. The user's file then seems to vanish, and a later read takes a different route. A file that cannot be converted should stay at its own name, and the failure should still be reported.

Today ReadXMLFile falls back to treating the file as an old XYTableMapping file when no entries are read. If no "_original" file exists yet, it moves path to origFile and calls XYTableMapping.FromFile(origFile).XYTableMapWithStagePositionEntries. If that throws, the move stays in place. If FromFile returns null, the property access throws a null reference. If the entries come back null, nothing is written at path. In each of these cases the data is stranded under the "_original" name. The next read then sees that origFile exists and reads it without moving path, and path no longer exists.

I will track whether this call did the move. If FromFile throws, an exception filter on that flag moves the file back and rethrows, so the caller still sees the real error. I use a filter rather than a catch-all so that, when an existing "_original" file was read and path was never moved, nothing is touched. I add a null-conditional on the FromFile result, and when retVal ends up null the file is moved back too. Tests should check three things. An unparsable file keeps its name and the exception still surfaces. A file that parses to no entries is restored. A pre-existing "_original" file is left alone when reading it fails.